The document server's tests have gaps, and several behaviours they should pin down are uncertain or wrong. When the auth provider knows no user for a token, the request should run as anonymous, not fail. When one multipart POST adds several documents, the n-th document should get the n-th content part. A failed content download whose reply is not a JSON error should raise an error, not come back as content. Granting the administrator role through the permissions endpoint should be refused. These paths need coverage so they keep working.

The server tests build their server with an auth provider that maps the token "bob" to a user and every other token to Users.Anonymous. That hides one case: a real provider may return nothing for a token it does not recognise. The server then has to fall back to the anonymous user by itself. I will change the test provider to return null for unknown tokens, so every unauthenticated request in the fixture goes through that fallback. In the ACL test I add a session with the token "stranger" and check that a scan of notes returns nothing. That matches what anonymous should see, and it shows the request is neither rejected nor granted more.

For adding documents, the existing test only posts a JSON array, counts the ids that come back and counts the notes. I want the multipart form covered too: a JSON part holding two notes, then two content parts of one byte each. The test reads each new document's content back through the returned ids and asserts "1" and "2" in order. That pins the pairing of the n-th document with the n-th part, which is an easy place for an off-by-one or a reused stream. It probably needs a multipart post helper on the test RestClient. I still need to check whether that helper exists or must be written.

In the content test I request "notes/<id>/content/none", a path that should fail. The client must not hand back the error body as a stream. It should raise HttpRequestException, since the reply is not a JSON error it could turn into a typed exception. Asserting that exact exception type also shows the client did not mistake the reply for an AccessDeniedException or similar.

For permissions, I add a patch that tries to give the "administrator" role read access on one document and expect AccessDeniedException. The role is named in lowercase while the role list shows "Administrator". The server therefore probably has to match the role name without regard to case, or a caller could get round the refusal by changing case. That still needs a look where ACL entries are resolved to roles. The nearby library changes cover related ground: reading an ACL now requires read rights on the collection or the document. GetAclFor now uses the operation it is given instead of always using Read.

The test should pin each behaviour through the public client so it holds whatever the server does inside. Those are the anonymous fallback for an unknown token, the content order in a multipart add, the exception type for a non-JSON failure, and the refusal to grant the administrator role. The earlier check that an anonymous session cannot add a note stays as it is.